The sidebar's measurement-switch buttons drop whatever the user is editing without asking. The rest of the app warns about unsaved data before leaving a page, so switching measurements here should do the same and let the user back out. Switching between Straightness, Flatness and PitchRoll can also leave header contents from the previous measurement on screen. The sidebar curtain's fade-out handling also seems to pile up each time the sidebar is toggled. Switching should be safe, the header clean, and the curtain handled once.

Right now OnClickSwitchMeasure fades out the current page and navigates right away. It never looks at canPageSwitch, which probably is the flag other navigation paths use to signal unsaved input. I'll add the same guard at the top: when canPageSwitch is false, show a CustomMessageBox with LR_Msg006 and LR_MsgCat000, Question icon, OKCancel. Cancel returns before any fade-out starts, so the page stays as it is. OK sets canPageSwitch to true, and then the switch goes ahead. I still need to check whether other paths reset the flag after navigating, and whether the new page sets it back to false once it is dirty again.

In the sidebar toggle, each close currently adds another lambda to _fadeOutAnimation.Completed before starting the animation. The handler list grows with every toggle. Collapsing the curtain repeatedly does no real harm, but it is a leak and bad form. Since the animation is a field, I'll attach the handler once in the constructor, right after InitializeComponent so Border_Curtain exists, and take the subscription out of the toggle. The begin-animation call stays where it is.

For Straightness, Flatness and PitchRoll, I'll call ResetHeaderContents before SetHeaderContents. That way leftovers from the previous measurement are cleared rather than layered. I should confirm ResetHeaderContents doesn't also clear something SetHeaderContents relies on.

Tests should cover three things. Cancel leaves Frame_Main's content and canPageSwitch unchanged. OK navigates and sets the flag to true. Repeated sidebar toggles trigger exactly one Completed handler.